When the dialog control switches to a new dialog type while it is already on screen, the keyboard shortcuts and command bindings of the new view model do not work. The old model's bindings also stay attached. In addition, the subheader-changed indicator never shows, because it is lost when the subheader is set. Both should behave correctly.

When a different `m_eDialogType` arrives, the handler swaps `DataContext` to a view model chosen by type, or to null for unknown types. Nothing in this path touches command bindings. So if the control is already loaded, the bindings of the previous `SiICommandViewModel` stay on the control and the new model's are never registered. I think registration normally happens around load, but that needs a look. My fix is to take the old DataContext as `SiICommandViewModel` before the switch and call `UnregisterCommandBindings(this)`, then call `RegisterCommandBindings(this)` on the new one afterwards. I guard both calls with `IsLoaded` so they don't collide with whatever the load/unload handling does. A null or non-command DataContext is simply skipped.

The subheader problem comes from order. `HasSubHeaderChanged` is set to true before `SubHeader`, but the comment says the setter resets that flag to false, so the flag always ends up false. I'll assign `SubHeader` first, then set the flag, and fix the comment to match.

Tests should check three things: switching type while loaded moves the bindings from the old model to the new one, switching to an unknown type only unregisters, and the flag is true after a non-ignored subheader is applied.